Our data messages (queries, change-handler registration and removal, operations) take a data id from LJDataGlobal, but every caller casts that id by hand first. Some cast to int, some to short, and at least one call passes it with no cast at all. The inconsistency is noise, and a cast to the wrong width could quietly change which data table a message targets. Callers should be able to pass the LJDataGlobal id directly, in one consistent form, across the startup sequence, panels and timers, with no change in which data each call asks for.

This startup step queries a fixed set of configuration tables when it begins. It sends resource preparation, then a run of LJMsgDtQuery messages with an LJData.QPAll parameter for activity missions, arena rewards, achievements, calculation, monster teams, hero levels, missions, maps, monsters, drop bags, equipment and items. Only on first login does it ask for the platform table with OnDataQuery as the callback. Every one of these calls currently wraps the id in an (int) cast before handing it to the message constructor.

The cast is the problem. Elsewhere in the code the same ids go into LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgDtDelChangeHandler and LJMsgDtOperation with a (short) cast, and the shop panel already passes LJDataGlobal.IdDtCfgShopSpecial with no cast at all. That last call sits in code I am not touching and it builds, so the message constructors can probably already take the id as LJDataGlobal declares it. The casts therefore look like leftovers that nobody cleaned up. They add nothing, and they let each caller choose a width. A narrowing cast to short is the case I worry about: if an id ever exceeds the short range, that caller sends a different number from the one it meant.

I will pass LJDataGlobal's ids straight through at every call site. Keeping the casts and making them all int or all short would only replace one habit with another. It would still leave each caller responsible for knowing the width the message expects, and the code already shows that the no-cast form is accepted. Dropping the casts lets the constructor's parameter type decide the width in one place. I still need to confirm what type the ids are declared with and which overloads the constructors expose. If some constructor has both an int and a short overload, removing a cast could change which one is picked. Before calling the change behaviour-neutral, I will check that every uncast call resolves to the overload its old cast was reaching.

In this step the edit is mechanical. The message target, the null or OnDataQuery callback, the QPAll parameter, the order of the calls and the FirstLogin guard all stay exactly as they are. Only the id argument changes. The same applies in the other places that use these messages. The player panel registers its change handler before its first query, and that order must survive. The activity-time countdown re-queries IdDtPlayerMe with a refreshed QPGetEveryDayFight. The game-info step queries IdDtGameInfo on entry and again with a refreshed QPAll. The shop panel adds and removes change handlers for IdDtPlayerMe and IdDtShop, queries the mall with and without refresh, and sends an LJMsgDtOperation for opening boxes.

Other files use the same pattern, so I will search the whole project for any remaining cast of an LJDataGlobal id, whether int, short or something else, and clear each one. A mix of styles would invite the next person to copy the wrong one. I will leave unrelated casts alone, such as the sound id passed to Load and the ushort box count, because they have nothing to do with data ids.

The main test is that the project builds, and that each message still carries the same numeric id it did before. For a few representative ids, I want a check that the id the data layer receives for a query, a change-handler add and delete, and an operation equals LJDataGlobal's value. A check on the highest id in use would show whether any id was ever at risk of being narrowed by the old short casts. A startup run should load the same set of configuration tables, and on a first login it should also trigger the platform query.